When I append another yWriter project, the scenes I bring in lose the order of their characters, locations and items. The first character listed is the scene's viewpoint, but after the append a different character can end up first. Depending on how IDs get reassigned, a link can also end up pointing at the wrong record. Each appended scene should keep its links in the same order as in the source project, with each link pointing at the record it referred to there, and the original first character should still be the viewpoint.

Right now, for each scene in Proj2, the code walks the character, item and location maps (NewChars, NewItems, NewLocations) in reverse. For every map entry it scans the scene's list backwards. When it finds a match, it calls RemoveCharByID and then AddCharByID with the new ID kept in Tags. That remove-then-add moves the relinked ID to the end of the list, so the order changes. A scene with Martha then Eli can come out as Eli then Martha, and Martha stops being the viewpoint. The reverse walk is meant to keep an ID from being moved twice when one record's new ID equals another record's source ID. That guard depends on the order of the maps and on how far the scan has already got, which makes it fragile. Martha taking Anna's ID while Eli takes Martha's is exactly that chained case.

The cleaner fix is to compute every new link from the scene's original list in one pass. I'll add a small helper, NewID. It finds the record in a map whose ID equals the link, returns its Tags as an integer, and returns the ID unchanged when no record matches, since unmapped records kept their IDs. For each list I build the translated IDs into a List(Of Integer) from CharIDs, ItemIDs or LocIDs, clear the scene's list, and add them back in order through AddCharByID, AddItemByID and AddLocationByID. Each ID is looked up exactly once, against the source value, so chains can't cascade and the order is preserved. I'm not patching the old loop by inserting at the same index, because that still mixes source and target IDs during the walk.

On edge cases: NewID uses FirstOrDefault, so if two map entries ever shared a source ID the first one would win. I should probably confirm that can't happen. I also still need to check whether the Add methods skip duplicates, which matters if two links ever collapse to the same new ID. Going through the Add methods, rather than writing to the collections directly, keeps whatever rules they enforce.

The test should append a project whose scene holds two characters, two locations and two items created in a known order. It should then load the saved file and check that the scene's CharID, LocID and ItemID links resolve to titles in that order, with Martha first. That covers both the order and the chained reassignment.